When several features load before the prefab is created, the outcome depends only on the last feature to report back. If an earlier feature fails, or an earlier required feature fails, that failure is lost. The prefab should be created as failed if any feature failed. The normal modal should be hidden if any required feature failed.

The feature callback counts finished requests. Once the count shows every request is done, it sets haveStartedPrefabLoad and checks genericFeature.RequiredToLoad together with successful, then passes successful to DoPrefabCreation. Both genericFeature and successful are the arguments of whichever callback happened to finish last. A required feature that failed earlier, with a later feature that succeeded, therefore leaves the modal showing and reports success. The fix is to record failures as each callback arrives, rather than reading the final call's parameters.

I'll add two instance fields. One tracks whether every feature succeeded; it starts true and is cleared on any failure. The other is set when a failed feature has RequiredToLoad. The completion branch then hides the modal via ModalWindow.instance.HideImmediate when a required feature failed, and passes the aggregate success flag to DoPrefabCreation. This keeps the existing behaviour where an optional failure still makes the result unsuccessful. A test should finish a required feature with a failure and then another feature with success, and assert that the modal is hidden and DoPrefabCreation receives false. A second test should check that an optional-only failure still passes false without hiding the modal.